The basement has two separate ways of finding the nearest room for an employee, and they filter candidates differently. The search for the closest room of a given kind skips rooms under construction and rooms without unreserved space. The storage searches, for somewhere to put items or to take them from, instead skip rooms that have no space for that employee. I want one consistent rule for which rooms count and how distance is measured, so employees pick rooms the same way whatever they are looking for.

Right now `GetClosestRoomOfType` has its own loop. It drops rooms without the component, rooms where `IsBuilding()` is true, and rooms without `HasNotPreassignedSpace()`, then paths to `room.GetSpace(employee)` and keeps the shortest non-null path. `FindNearestRoom` does the same shortest-path comparison for the two storage searches, but it skips rooms with `!room.HasSpace(employee)` and always starts from the employee's current cell. The two loops repeat each other and disagree on what makes a room eligible.

I'll give `FindNearestRoom` a starting cell so `GetClosestRoomOfType` can pass its `from` cell, and the storage callers can pass the employee's current cell themselves. `GetClosestRoomOfType` then only collects candidates by component and unreserved space. I'm also taking the explicit `IsBuilding` and `HasSpace` checks out of the shared search. The shared rule becomes: a room with no space for the employee, including one still being built, yields no path and is passed over. I could keep both checks inside the shared method instead, but that moves the inconsistency rather than removing it. Relying on the path keeps one source of truth.

That only holds if `GetSpace` for a full or unfinished room really leads to a null path from `GetPath`, and if `GetPath` accepts whatever `GetSpace` returns there without throwing. I still need to check both in `Room` and the pathfinding before relying on them.

Tests should cover several cases:
- A room under construction is never picked, even when it is the closest.
- A full storage room is skipped in favour of a farther one with space.
- The nearest reachable room wins by step count.
- Ties keep the first candidate, because the comparison is strict.
- No reachable candidate gives null.